The forms that copy files (user templates, importing templates, network setup, case documents, offline sync) call copy through `My.Computer.FileSystem`. We want every copy to call the shared `FileIO.FileSystem` routine directly. The new automated tests drive these forms and must see the same copy behaviour, dialogs and cancel handling as the app.

In `frmUserTemplates` the template is copied with `My.Computer.FileSystem.CopyFile`, using `OnlyErrorDialogs` and `ThrowException`. A user cancel becomes an `OperationCanceledException`, which ends the sub quietly. `PathTooLongException` gets its own catch. `My.Computer.FileSystem` is a per-project wrapper. When the forms are driven from the test project, that wrapper probably is not the entry point we want to rely on. So I am calling `FileIO.FileSystem.CopyFile` directly, with the same arguments.

The same swap has to happen in `dlgImportUserTemplate`, `frmNetwork`'s database copy, `frmCaseDocs` and both copies in `dlgOfflineProgress`. That keeps every dialog-showing copy on one path. I am keeping the `UIOption` and `UICancelOption` values exactly as they are. That way, `ThrowException` still feeds the existing catches and `DoNothing` still lets loops carry on. The simple overwrite-flag copy can stay as it is, but the letterhead `FileExists` check must also confirm that the current Cases folder has a `Letterhead.doc`. A test should confirm that a cancelled or failed template copy still exits without an unhandled error, and that a successful one lands in the chosen folder.